The friend invite activity opens on the activity screen with an empty reward panel: none of its invite tiers appear as rows. Players should see one reward row per invite tier, just as the accumulated top-up and spending activities list their steps.

Right now UIActivityPanel1 fills its row list only from the accumulation data, via kAccumulation.GetAccumulationActivityDataList(m_nActivityId). When the activity has no accumulation entry, kList stays empty and no UIActivityPanelItem1 rows get built. That is what happens for the friend invite. The class summary and the UIActivity comment also call the type routed to this panel "login reward", but it is actually the friend invite, so both comments need fixing.

I'll add a fallback that applies only when there's no accumulation data. If kItem.nType is EActivityType.EAT_FriendInvite, the rows come from SYSActivitySystem's invite list instead. Putting it after the accumulation check keeps accumulated activities unchanged. I considered making the invite data pose as accumulation data, but a separate branch is clearer. One thing I still need to check is whether the panel rebuilds when invite state changes, not only when accumulation changes. For the test, I'll push invite state plus activity 1910, open the screen, and assert that exactly one row appears for the single CSVInviteConfig tier.